On machines whose locale uses a comma as the decimal mark, loading a weight file through the XML converter misreads the weight values, because they are parsed with the user's culture. Weight files should load the same on every locale, since they are shared between machines.

The weight loader reads each weight element's value with ConvertStringToFloat(-1), and that helper calls float.TryParse with the current culture. Under a culture like de-DE, a file value such as "0.75" no longer parses as intended. It is not rejected, becoming -1 and so a bad weight; it reads with "." treated as a grouping mark. File data has a fixed format, so it should be read with CultureInfo.InvariantCulture. Text the user types should still follow their locale, which is why I don't switch the helper itself to invariant.

So the helper gains an optional IFormatProvider, with null meaning the current culture. The loader passes the invariant culture, and so do the other readers and writers of files, such as the project's opacity, threshold, weights and positions and V3's joined strings. Otherwise the written and read formats would disagree. A test should load a weight file under de-DE and expect the same weights and messages as under an invariant locale.